The executions table in the XBond plugin lacks a human-readable price. It holds only the raw decimal LastPx, so a grid bound to it shows the number unformatted, not in the convention the rest of the plugin uses for prices. Traders want executions to show a formatted trade price next to the raw value, which must stay numeric for sorting and calculation. Separately, the strategy order ID field name is spelled "StrategyOrderId", unlike the sibling "ExecID" and "OrderID" field names; it should be corrected to match.

Today the class defines string constants for the executions DataTable columns. It builds _MyExecutionsDT with a decimal LASTPX_FIELD column and fills each row through dr.SetValue from the execution object. Nothing in the table carries a formatted price, so whatever displays it gets the bare decimal. I add a separate string column, LastPx_Display, and keep LastPx as a decimal so numeric sorting and any arithmetic on the raw price still work. I fill it with CommonUtils.FormatPrice(obj.LastPx), which I take to be the plugin's shared price formatter. I still need to check that it accepts the type of obj.LastPx, and what it returns if LastPx is zero or unset, so the display cell never ends up blank or odd when the raw cell holds a value.

The new column sits right after LastPx in the column definitions, and its value is set right after LastPx in the row fill, so the layout stays readable. Any grid or column config that binds by name will probably need LastPx_Display added and the raw LastPx hidden. That is presentation work outside this class, and I need to look for it.

I also change STRATEGYORDERID_FIELD from "StrategyOrderId" to "StrategyOrderID" to match EXECID_FIELD and ORDERID_FIELD. This renames a column, so anything that looks the column up by a literal string, or stored layouts keyed on the old name, could break. I need to search the project for the old spelling. Tests should pin that each row's LastPx_Display equals FormatPrice(LastPx), that LastPx keeps the decimal type, and that the column name StrategyOrderID exists.